The builder for HTTP request header load-balancer conditions types its MatchType parameter as a bare MatchTypeEnum, which does not clearly refer to the header condition's own enum. The parameter should take exactly the header condition's match type, so values pass straight onto the built condition.

Right now the header-condition builder declares _MatchType and its public MatchType parameter with the unqualified name MatchTypeEnum. Several model types in this namespace each appear to carry their own nested MatchTypeEnum (the URI and URI-arguments builders have the same pattern), so the bare name probably either fails to resolve or binds to an enum other than the one on LBHttpRequestHeaderCondition. The copy step, which sets only bound parameters on a fresh condition, then cannot assign MatchType cleanly.

I will qualify the type as LBHttpRequestHeaderCondition.MatchTypeEnum for both the field and the property. A using alias or a single shared enum would also work, but each condition keeps its own nested enum. A shared enum would need conversions and would blur which values each condition accepts. I make the same qualification in the URI and URI-arguments builders. I still need to check the other condition builders for the same bare reference. A test should bind MatchType and confirm the built condition carries that value, and leave it unbound and confirm the model default stays.